When a smart-engine request fails partway, its "processing" flag never clears, so the request looks busy forever and cannot be picked up again. A wait handle used in a loop elsewhere in the same service is also never released after use. The remote call's response is copied into our local Response without its Id, so callers lose track of which request an answer belongs to. The flag should always clear, the handle should be released, and the response Id should be kept.

In ExecuteSmart, Procesando is set back to false only after Smart.Processing returns. The existing comment even admits that if Processing throws, the flag stays set. I want the reset to happen no matter how Processing ends, so I wrap the call in try/finally and clear the flag in the finally block. I am not catching the exception here: the caller still sees it, and any logging or reporting it does still happens. Only the state gets cleaned up. I also update the comment so it describes the new behaviour.

In the loop that calls mre.WaitOne(), the handle is created and never disposed. It is probably a ManualResetEvent, given the WaitOne call. I dispose it once the loop finishes, still inside the try. That means a throw before that point skips the dispose. A using block would cover that case as well, and I may switch to one after checking where mre is declared and whether anything else still signals it after the loop.

The reflection copy into CLS_ServerZeroClient.Response only handles OK, Description and Data. I add a case for "Id" that casts the value to String, and I fix the comment so it says OK must be a bool and the other properties strings. I still need to check that the local Response has a settable Id of type string, and that the remote Id really is a string. Otherwise the cast throws and the call is recorded as an Error.

A test should cover three things. When Processing throws, Procesando must end up false and the exception must still reach the caller. A response that carries an Id must show that same Id on resultadoAssembly.